Racing mini-game events can't be created as real events yet. Only the abstract racing base exists, and its data hooks all return null, so nothing resolves a racing event's data row, template, car or chapter from its configuration. I need a concrete racing event that is backed by its row in the racing event data table. If that row is missing, the event should refuse to initialise and should report itself invalid. A save that belongs to a different event type or a different event id must not be loaded into it. Without this, racing events can't be scheduled or resumed.

Right now this file holds only SEMRaceData and the abstract RacingEventBase. The base gives virtual EventData, EventCarInfo and Chapter members that return null. It also has a CarIdReal property, plus BPDustToken and BPCost, which are worked out from CarIdReal. Nothing overrides these, so no racing event can actually find its configuration. I want a concrete subclass that does this, and I want it to live in this file. The shared base and SEMRaceData move to their own file, so this file ends up holding just the concrete event. After the move I have to check that the namespace stays Game.Data.SemEvents and that any other file using SEMRaceData or RacingEventBase still compiles.

For the data lookup, the subclass finds the row in RacingEventData.DataTable whose Id equals EventDataId. If the table itself is null, the result is null. I'm choosing not to cache the row. Every access looks it up again, which means a reloaded table is picked up straight away, at the cost of a linear scan each time. TemplatePath and Chapter come from the row, using null-conditional access. CarIdReal comes from the row's CarIdReal. EventCarInfo asks the current player's racing progression for the row's CarIdDemo. BPDustToken and BPCost in the base will now produce real values through the overridden CarIdReal.

Initialize first calls the base. If the base fails, it returns false. If the base succeeds, it sets Type to MiniGameEvents.EEventType.Racing and then returns true only when the data row exists. IsValid also requires base.IsValid and a non-null EventData. So an event whose row is missing, or whose row later disappears from the table, drops out instead of running half-configured. I prefer this over fallback defaults, because a racing event without its row has no car, no chapter and no template to show.

LoadSave protects progress. If the incoming save is not a RacingSaveEvent, or if its Id differs from this event's Id, I pass a fresh RacingSaveEvent to the base. That way progress from another event is never applied to this one. Any other save goes through unchanged. I still need to look at what the base LoadSave does with an empty save, to confirm that a fresh one gives a sensible starting state.

Tests should cover these cases. Initialize returns false when no row matches EventDataId. When the row exists, Initialize returns true and Type is Racing. IsValid follows whether the row exists. TemplatePath and Chapter reflect the row's values. LoadSave swaps in a fresh RacingSaveEvent when given a save of the wrong type or a save with a mismatched Id, and passes a matching RacingSaveEvent through as it is.